On Linux under Mono, clicking the dashboard's links (Kryptex miner settings, the pool website button, the support email tile) opens nothing. They should open in the desktop's browser or mail client. A watched address's explorer balance should also read like the local wallet balance, e.g. "2.5 PRL".

Today each link handler calls Process.Start with a ProcessStartInfo on the address and UseShellExecute=true. That works on Windows, but Mono on Linux no longer passes addresses through a shell, so nothing launches. Three call sites repeat this: OpenKryptexSettings, the "Pool website ↗" button and the email support tile. I'll put one static helper in the partial class and point all three at it. On Win32NT it keeps the shell-execute path. On any other platform it runs xdg-open with the address in quotes and UseShellExecute=false. The Kryptex address is already passed through Uri.EscapeDataString, so the quoting mainly protects mailto addresses and pool sites. I still need to check what non-Windows, non-Linux hosts report for the platform.

Separately, BalanceText prefixes the explorer balance with "Explorer balance:" and formats it by hand. I'll send the Atoms value through Prl instead, probably the helper the local wallet balance already uses, so walletBalance shows one format everywhere. The test should send the explorer to a local HttpListener that answers 250000000 atoms and expect "2.5 PRL". It should also check that two local credits produce "15 PRL" and two history rows.